The generated segment classes wire each lazily created field accessor to its owning segment through a property called MessageQuery. That name suggests a query object, not a segment, so readers of the device, lot, software and substance segment code cannot easily tell what the field is being attached to. MessageQuery is only a pass-through alias on the field base type for the real segment reference. I want every accessor to state plainly that it sets the field's segment, and I want the misleading alias gone so new code cannot pick it up again. Field behaviour must not change.

Each accessor in this segment class (lot number, device number, device name, device data state, load status, control code and operator name) follows the same lazy pattern. It reads the backing field, and if that is null it creates the typed field (EI, ST, IS, NM), sets FieldNumber to the accessor's position, assigns this.Segment through MessageQuery, and reassigns retVal so the first read does not return null. On the field base type, MessageQuery is declared as an internal HL7Segment property whose getter and setter both forward to Segment. The assignment already lands on Segment. The only problem is the name.

I want to write Segment directly and delete the MessageQuery alias, not keep it or mark it obsolete. It is internal, and an alias that nobody uses would just invite drift. Because the getter and setter simply forward, the switch cannot change behaviour. The field numbers stay as they are, and so do the comments warning that lot and device positions differ between this segment, SLT and SCP. The ParentSegment and segment aliases next to it also forward to Segment. They are outside this change's scope, so I leave them, though they deserve the same look later.

Deleting the alias means every remaining use has to move in the same change, or the build breaks. That covers at least the sibling segment classes with substance, device/lot, software and labour-calculation accessors, and probably more of the generated segments. I still need to search the whole solution for MessageQuery, including any assembly that might see internals through InternalsVisibleTo, tests and generator templates. If the accessors come from a template, the template has to change as well, or regeneration will bring the old name back.

Compilation is the main guard. A test should still pin down that each accessor, on first access, returns a non-null field whose Segment is the owning segment and whose FieldNumber equals the documented position. It should also check that a second access returns the same instance, and that reading a known value from a parsed message through an accessor such as the device number gives the expected text.